The event-removal code in the `Interop.TTSObj` event provider compares delegate equality against the literal `true`. This happens in every remove accessor: OnTTSStart, OnTTSEnd, OnTTSWord, OnTTSSentence, OnTTSProgress, OnTTSBookmark, OnTTSPhoneme, OnTTSViseme, OnTTSAudioLevel and OnTTSVoiceChange. The comparison is redundant, adds noise and gets flagged by style and analyzer rules, which clutters warnings on this interop wrapper. I want these conditions to read as plain boolean tests. Unsubscribing must behave exactly as it does today: the matching sink helper is still found, removed from the list and unadvised.

Each remove accessor in this event provider loops over `m_aEventSinkHelpers`. It casts each entry to `_ITextToSpeechEvents_SinkHelper` and checks two things: that the helper's delegate field for that event is non-null, and that `Delegate.Equals(value)` returns true. When both hold, it removes the helper at that index and calls `m_ConnectionPoint.Unadvise(helper.m_dwCookie)`. The equality half is written as `true == helper.m_OnTTSXxxDelegate.Equals(value)`.

`Equals` already returns a `bool`. Comparing it to `true` changes nothing in the result. It only adds a redundant comparison that readers have to parse and that analyzers commonly report. The fix is to use the `Equals` call directly as the right operand of `&&`. I also drop the extra parentheses that wrapped the comparison. The outer grouping stays balanced, with the null check first, so the short-circuit still guards the `Equals` call when the delegate field is null.

One alternative is to rewrite each condition more thoroughly. I could use the `?.` operator with `== true`, swap the order to `value.Equals(...)`, or pull the ten near-identical loops into a shared helper that takes a field selector. Each of these goes beyond the request. `?.Equals(value) == true` just moves the literal comparison somewhere else. Reversing the receiver changes which object's `Equals` runs, and could behave differently if `value` were null. Refactoring the loops touches the `RemoveAt`/`Unadvise` sequence and the loop structure, which I have no reason to disturb. So the edit stays minimal and mechanical. It applies the same expression to all ten handlers: Start, End, Word, Sentence, Progress, Bookmark, Phoneme, Viseme, AudioLevel and VoiceChange.

I want to confirm the edge cases are unchanged. When the helper's delegate is null, `&&` short-circuits exactly as before and `Equals` is never invoked. When `value` is null and the field is not, `Delegate.Equals(null)` returns false as before, so nothing is removed. When several helpers hold delegates equal to `value`, the loop's handling is whatever the surrounding code already does. I don't touch the iteration, the index, or what happens after a match. The code around the condition, including whether the loop breaks or how it proceeds after a removal, still needs a look if anyone wants to change unsubscribe semantics, but this task does not.

Nothing else in the project depends on the textual form of these conditions. The public event signatures, the sink helper fields and the connection point calls all stay as they are, so no callers need updating. If the sink helper class or the add accessors contain similar `true ==` comparisons, they are probably worth a quick scan for consistency. I would leave them unless they show up in the same warnings.

A test should pin down the unsubscribe behaviour for at least one event, ideally parameterised over several. Subscribe a handler, unsubscribe the same delegate instance, and check that `Unadvise` is called with that helper's cookie and the helper list shrinks by one. Unsubscribing a different delegate, or one never added, should call nothing and leave the list alone. If the connection point can be faked, this is straightforward. Otherwise, confirming the build is clean of the analyzer warning and that existing event-driven tests still pass is a reasonable check.